Pooled bullets misbehave when they are reused. First, the estimated arrival time swings with frame rate: a slow or fast frame at launch skews the estimate, even though the bullet's actual speed per second is fixed. Second, a reused bullet aimed at a position can keep a stale entity target from its previous flight. Third, when an interrupted attacker causes the leftover part to be dropped, the bullet can still get hidden and never returned to the pool. Fourth, leftover-part deactivation handlers pile up across reuses. Reuse should behave the same as a fresh bullet.

Right now both launch paths set expectedTimeReach to Time.time plus expectedFlownRange divided by speed * Time.deltaTime * 50. In Update the per-frame step is speed * deltaTime * 50, so speed * 50 is the distance covered per second. Dividing by the per-frame step therefore gives a frame count, not seconds. Adding that count to Time.time only comes out right by accident. For example, distance 20 at speed 0.2 gives a step of 0.2 at 0.02 deltaTime. That yields 100 "frames", and 100 gets added as if it were seconds. It also changes with whatever deltaTime happened on the launch frame. The fix is to divide by speed * 50 in both the position launch and the transform-target launch, so the estimate is in seconds and does not depend on frame rate. I'll rewrite the comment's worked example to match: 20 / 10 is 2 seconds.

The position-target launch resets targetOffset but not entityTarget. A pooled bullet that last followed an entity keeps that reference, and later logic may chase or hit the old entity. Setting entityTarget to null alongside the other resets covers this. I should still check that nothing later in that method depends on entityTarget being set.

On explode, the leftover part is kept unless destroyPartToLeaveOnRupt is set and CheckForRupt() reports an interruption. The later hide step then checks only that partToLeaveBeforeDestroy exists and !IsSending. When the part was dropped, no onDeactivate will ever fire, so OnLeavePartBeforeDestroy never releases the bullet. It stays inactive and out of the pool. I'll capture the keep decision once in a local and require it in the hide condition too. That also avoids calling CheckForRupt twice, in case its answer could change in between. When the part was skipped, the normal release path then runs.

In LeavePartBeforeDestroy the handler is appended to partToLeaveDeactivate.onDeactivate on every use, and the existing comment admits subscriptions accumulate. On a reused bullet this means OnLeavePartBeforeDestroy runs several times and could release the bullet more than once. Unsubscribing before subscribing is the smallest idempotent fix. Unsubscribing inside the handler would also work, but it depends on every exit path reaching it.

Tests should check a few things. The arrival estimate equals distance / (speed * 50) seconds whatever deltaTime is. A bullet reused from an entity target and relaunched at a position has a null entityTarget. An interrupted explode with destroyPartToLeaveOnRupt set ends up back in the pool, not merely hidden. After several reuses, one part deactivation triggers exactly one OnLeavePartBeforeDestroy call.